The soft-label table that forms pick their left and right button captions from no longer matches what the screens need. It repeats "閉じる" and lacks captions such as "切替", "フロア", "建築", "クリア" and "メーカー". Reorder and refill the table so every form shows and detects the correct labels.

At present softLabels_ is a flat string array of 19 entries. Forms show two of them and test presses with IsPushSoftLabel, probably by index. The current table contains "閉じる" twice and has entries like "前", "次", "購入" and "次へ" that the screens apparently no longer use. It has no captions for switching views, floors, building, clearing or the maker screen. I am rebuilding the table with the same length of 19, putting "決定" and "選択" at the front and adding the missing captions. Keeping the count at 19 means any fixed-size loop or bounds check elsewhere still holds.

Because entries shift position, every place that refers to a soft label by numeric index needs a look, along with any named constants or enum that mirror this order. Those references are probably in the form code and need updating together with the table. A test should check that each form's left and right indices map to the intended captions. It should also check that IsPushSoftLabel still responds to the right label after the reorder, and that no duplicate entries remain.